When a tint weight is scaled by the swap factor and the result has a fractional part, the sort key comes out as a bare "D" with no weight in it. Those rows then fall out of weight order. Swapped rows should always sort by their scaled weight.

Right now the swapped weight swt is formatted back into xtintwt with String.Format("{0}", swt), and that string goes straight into Int32.TryParse. The weight 2000 with factor 1.25 gives "2500" and parses fine. A factor that leaves a fraction, such as 2001 × 1.25, gives a decimal string. TryParse rejects it, and the code falls to the else branch, which the comment says produces just "D". Those rows lose their weight ordering.

I'll parse a whole-number rendering of swt, using the "F0" format, and leave xtintwt as it is. Whatever later uses xtintwt still gets the unrounded value; I should check what those uses expect. Midpoint rounding of F0 decides which whole number a .5 value gets, but either result keeps the order close enough. The ten-nines key and the length difference from unswapped keys stay the same. A test should check that a fractional swapped weight produces "D" followed by 9999999999 minus the rounded weight.